When the stored image string `disimg` is not valid base64, the screen crashes while opening. It should still open normally, just without the custom image on the `myButton` ImageView. A bad saved value should never stop users from reaching this screen.

Right now, whenever `disimg` is non-empty, I look up the `myButton` ImageView, run `Convert.FromBase64String` on the string, decode the result with `BitmapFactory.DecodeByteArray` and call `SetImageBitmap`. The empty-string check is the only guard. A value that is malformed or truncated makes `FromBase64String` throw a `FormatException`, nothing catches it, and the activity goes down before the close button is wired up. I plan to put the decode and the `SetImageBitmap` call in a try block that catches only `FormatException` and does nothing, so the ImageView keeps whatever it showed before. I am keeping the catch narrow on purpose, because other failures should still surface.

There is also the case where the string is valid base64 but the bytes are not an image. `DecodeByteArray` probably returns null then rather than throwing, and that null gets passed to `SetImageBitmap`. I still need to check how that behaves. Where `disimg` is written is also worth a look. A test should feed in an invalid base64 string and check that the screen opens, `btnSubmit` still works, and the image stays at its default.